When a label send is still pending, the user can pick another driver or type another "to" number in the print form. When the send is confirmed, the last printed number is then written to whichever driver is selected at that moment, with whatever "to" value is on screen. The next "from" for both drivers comes out wrong. The confirmation should update only the driver and range that were actually sent.

Right now the send handler validates textBoxDES and textBoxHAS by parsing them and throwing the results away. It then disables toolBarButtonOKI until Envio_Unix answers. When the answer comes back with bOK, the callback sets csGLO.csREP.tREP.iULTIMP = int.Parse(textBoxHAS.Text). Both parts of that are read at confirmation time. csGLO.csREP.tREP follows the combo, and the text box is still editable. A different selection or edit made in the meantime therefore corrupts the counter. If the text was made non-numeric, the parse in the callback could even throw.

I will keep the parsed "to" value from the validation in a field, iHASENV. Right when the send goes out, I will also store the current tREP reference in tREPENV. The callback then writes tREPENV.iULTIMP = iHASENV. Locking the controls while the send is pending is the other option. I prefer not to, because it would block the user and it adds more UI state to restore.

Setting both fields only on the path that actually sends should keep the callback consistent, since only one send can be pending at a time. The test needs to switch the driver and change "to" right after sending. It then checks that the other driver's "from" is unchanged, and that the sent driver's "from" follows from the original "to".